The vector and matrix types this geometry helper uses have a changed public surface. Their components are now accessed as X, Y, Z and W. The helpers for building points and directions have new names. The transform record now has to be built with all six values. As a result, the conversions between ABC angles and homogeneous matrices, the axis-alignment code and the cross product no longer build. They need to compile against the current API and give the same numbers as before. Callers also want a simple way to turn a plain x, y, z point into a translation matrix.

This file converts between matH4 homogeneous matrices and TransformCalc records. MatrToAbc pulls angles A, B and C out of the rotation part, clamping c31 to [-1, 1] before Asin, and copies the translation from m.w. AbcToMatr multiplies the Z, Y and X rotations in that order, writes the translation into m.w and resets m.w.w to 1. Matr4x4 fills a rotation about one axis element by element. The file also derives a tool direction, aligns a default axis to a target axis through a basis built with Cross3D, and computes a cross product. All of it reaches the vector components through lowercase fields such as m.x.z and nAxis.y. These no longer exist on vecH4, which now exposes X, Y, Z and W.

The cause is purely the API move, so the math has to stay exactly as it is. I am changing member names only. Every index pair keeps its row and column, so m.y.x becomes m.y.X and not m.x.Y. I need to be careful in the three Matr4x4 branches, where the sign of s sits in different cells per axis. MatrToAbc's mapping of c31, c23 and so on to specific cells must also carry over unchanged. The same applies to the sign flip of mat.z.Z and mat.y.Y for the antiparallel case, and to the Atan2(Y, X) roll angle.

When the axis-alignment code builds its basis, it creates a zero point with vecH4.V1(0,0,0). That factory is now called Position, and the direction factory that other view code uses is now Direction. I will use Position here, because the fourth row of the basis matrix has to stay a point for the inverse to behave as before. Probably V1 meant w = 1 and V0 meant w = 0. I could hand-build a vecH4 with an explicit fourth component instead, but the named factory says what is meant and matches the rest of the project.

TransformCalc no longer takes three arguments. Other callers, such as the joint wizard, now pass 0, 0, 0 for the angles. Turning a point into a translation matrix is common, so I am adding an AbcToMatr overload that takes a double array. It wraps the first three entries in a TransformCalc with zero angles and delegates to the existing overload. With all angles at zero, each Matr4x4 gives cos 1 and sin 0, so the product is the identity rotation and only m.w carries the translation. The array must have at least three entries, or indexing throws. Callers have to guarantee that.

Beyond this file, other places that read vecH4 components or call V0, V1 or the three-argument TransformCalc constructor need the same treatment. The enum renames in the tool and wizard code belong to the same API move. I still need to search the remaining files for lowercase component access, because any I miss will simply fail to build.

Tests should pin the numbers down. AbcToMatr followed by MatrToAbc should reproduce X, Y, Z, A, B and C for ordinary angles and for B near ±90. A c31 slightly beyond 1 must still give a finite B. Each single-axis Matr4x4 should match the textbook rotation, including where the sign of s falls. Cross3D of the X and Y unit vectors should give Z. The new point overload should return the identity rotation, the given translation and W equal to 1. The aligned matrix for an antiparallel axis should flip Y and Z.